When the config tool crashes, the exception disappears silently: the top-level handler swallows it and the process just exits without any trace, so there is nothing to diagnose from. Such failures should be recorded in the tool's existing log, still without showing an error dialog. While here, the single-instance check leaks the Process objects it enumerates and should release them on every path.

Main wraps the single-instance check and Application.Run in a try whose catch is an empty catch (Exception) { }. Anything that reaches it, including exceptions rethrown from the UI-thread handler, is dropped, and the comment says so. I want to keep the no-dialog behaviour but record the exception through the existing LogWriter, using MODULE_ID.ID_FIC at LEVEL.ERR and formatting the whole exception with "{0}" so the type, message and stack trace are all kept. That needs the FlickInputTool.Log using, and the comment should now say "logged" instead of "swallowed". Logging rather than rethrowing keeps the finally block's handler detachment and the quiet exit as they are. I still need to check whether LogWriter.Write can throw; if it can, a logging failure inside the catch would escape Main.

In the duplicate-process check, the current process comes from GetCurrentProcess, yet the session ID is read through a second GetCurrentProcess call, and none of the Process objects are disposed. I read SessionId from the currentProcess I already hold and dispose it once both its Id and SessionId are captured. Every process in the array has to be disposed both on the early return after SetForegroundWindow and on the final return false. Disposing the whole array before the early return is fine because MainWindowHandle has already been used. A test should check that a second instance in the same session returns true and brings the first one to the front, and that an exception thrown in the form produces a log entry and no dialog.